The inventory code is harder to read than it needs to be. Keyboard navigation and Enter handling compare the selected tab against bare numbers like 1, 2 and 4, even though the project already has `InventoryTabEnum` for tabs. Several locals have vague names such as "temp" and "cap". Many calls to the number formatter carry casts that add nothing, and there is a stray double semicolon. The code should be tidied so that its intent is obvious, without changing anything a player sees or how the keys behave. The key-lockout field in the keyboard handler has the same naming problem and should read clearly too.

Right now `m_SelectedTab` is an int that starts at 0, while `m_CurrentTab` starts as `InventoryTabEnum.QUEST` on the very next line. The arrow-key handler and the Enter handler branch on `m_SelectedTab == 1`, `== 2` and `== 4`. Only some of those carry a comment ("//Skill", "//Setting"), and the bag case has none. A reader has to guess which number means which tab, and the numbers can silently drift from the enum. I want each comparison, and the initial assignment, to go through the enum cast: QUEST, BAG, SKILL and SETTING. Then the int and the enum visibly describe the same thing.

The catch is that this is only a no-op if the enum's underlying values really are QUEST = 0, BAG = 1, SKILL = 2 and SETTING = 4. Pairing `m_SelectedTab = 0` with `m_CurrentTab = QUEST` suggests QUEST is 0. The other three values still need a look at the enum declaration before I trust the swap. I should also check wherever else `m_SelectedTab` is assigned, since the tab buttons probably set it, so I know the ints written there match too. I could change `m_SelectedTab` to the enum type outright. That touches every writer of the field, though, and I want this to stay a readability pass with no behaviour change.

The second part is naming. The gift-code loop calls each instantiated slot `cap`. The gift-code detail view uses `temp` for an item template twice. The four navigation helpers (`SKillSlot_NavigationDown`/`Up`, `Setting_NavigationDown`/`Up`) use `temp` for the neighbour they return. The crit cost is a bare `crit`, which reads like the crit value itself. I'll give each a name that says what it holds. The disciple-skill unlock text keeps a one-use local `CurrentPower`, which is the required power, not the current one, so the name misleads. I'll pass the array element directly instead. The double semicolon after the passive's `Replace` call also goes.

The third part is the `(float)` casts inside the `Utils.DocSo` calls on the skill slots. Removing them is the step with real risk. Dropping the cast may make the compiler pick a different `DocSo` overload, such as a double or long version, if one exists. That overload could round or format differently. I need to confirm which overloads `DocSo` has and that each one formats these values the same way. The call on `CritGoc` already goes uncast, which is some evidence that a non-float overload exists. I'll keep the cast on the crit cost, because that value is a double computed locally. The armor expression `2 * (DefendGoc + 5) / 2 * 100000` may involve integer division depending on the field type. The old cast only applied after evaluation, so the arithmetic itself doesn't change.

The keyboard handler gets the same treatment. `lastKeyPressed` actually stores a future time, now plus 300 ms, after which shortcut and waypoint keys unlock. I'll rename it to say that. `CheckWaypoint`'s `num` parameter becomes a descriptive waypoint index. The comparison `keyUnlockTime < mSystem.currentTimeMillis()` and the 300 ms offsets stay exactly as they are.

To test this, I'd check that arrow keys and Enter still act on the bag, skill and setting panels exactly as before. Enter should still do nothing while the selection index is -1. The skill descriptions should produce identical strings for known inputs, for example base damage 50 giving the 5000 cost and base armor 10 giving 1500000, under whichever `DocSo` overload is now chosen. The gift-code list and detail text should also be unchanged.